Several loops in the strategy order view model name their loop variable `item2`, which says nothing about what it holds. That hurts readability next to the outer `item`. The variable should get a descriptive name, consistent with similar cleanups elsewhere, and behaviour must stay identical.

In the view model, the execution-report handler and `UpdateButtonStatus` both iterate `symbolItems` with a loop variable called `item2`. The first loop sits where an outer `item` already exists, which invites confusion between the row being updated and the rows being scanned. The handler's loop enables the send button when any selected symbol has `EnableResend`. `UpdateButtonStatus` does so when a selected symbol's `ExecType` is -1 or 101. I'll rename the variable to `leg`, since each `SymbolItem` is a leg of the strategy. Related cleanups rename `item2` to `positionEffectItem` in the position-effect lookup and to `token`/`entry` in the JSON account parsing.

This is a pure rename inside foreach scopes. I only need to check that `leg` doesn't shadow an existing local in either method. The conditions, the `break` on first match and the `EnableSendButton` logic must read exactly as before. No new tests are needed, though existing button-state tests, if any, should still pass unchanged.